Two problems in the task controller need fixing. Saving task subscribers throws when the client sends no subscriber list; it should treat that as an empty list. Uploading an attachment whose name differs from an existing one only by letter case produces a wrong numbered suffix, so duplicate file names can result.

In the subscriber update, I take the current subscribers from NotificationManager.GetSubscribers as client strings, then call subscribers.Except(subs) and subs.Except(subscribers). When the request carries no list, subscribers is null and Except throws. If I fall back to an empty array instead of returning early, the same logic still applies: nothing gets added and every existing subscriber gets removed. That probably matches the intent of "the client now has no subscribers". I should check that callers really mean "clear" when they omit the list.

For attachments, I lowercase currFileName and match existing names with a lowercased StartsWith. But the suffix extraction calls Replace on the original-case name. So "Report(1)" against an upload of "report" leaves the stem in place, TryParse fails, and the number counts as 0. Lowercasing before Replace fixes this. Tests should cover a null subscriber list, and an existing "Report(1).pdf" followed by an upload of "report.pdf", which should get suffix 2.